The SpeeDee Portal shipper lives in the shipping library but takes a WPF `Window` in its constructor, so the library is tied to a UI type. It should accept the workstation window without that compile-time dependency. The UI manager must still hand over its window when creating the shipper.

Right now the manager builds a `SpeeDeePortalShipper` when the carrier is `Carriers.SpeeDeePortal` and the shipper is not already initialized. It passes the request, the dispatcher and `workstationWindow`, which the constructor receives as a `Window` and keeps in a readonly `Window` field. I am widening both the parameter and the field to `object`, so the library no longer needs the `Window` type in that signature. At the call site I cast `workstationWindow` to `object`. The implicit conversion would work anyway, but the cast makes it plain that the value is opaque to the library; it does not change which constructor the call binds to.

Inside the shipper, any code that uses the field as a window, such as setting a dialog owner, now needs a checked cast back. I still need to review those uses. A null window or a non-window object should fail clearly rather than throw later. A test should build the shipper through the manager and check that the stored reference is the same window that was passed in.